Several HabboAPI fetch and parse methods are harder to read than they need to be. The achievements, profile and user methods put the deserialized object into a temporary variable only to return it on the next line. Both productdata methods build their result in a list named `locaProductdata`, which looks like a typo and says nothing clear. I want these methods tidied so they read plainly. Nothing else should change: callers must get the same results, and any failure must still return what it returns today.

The achievements, profile and user methods each read the response, run it through fixJSON, deserialize with JsonConvert into a local named resultParsed, and return that local straight away. The variable does nothing. Each of those bodies sits inside a try whose catch takes Exception, so a parse failure goes to the catch either way. Returning the JsonConvert.DeserializeObject call directly keeps the same value and the same path to the catch, just without the extra name.

The two productdata methods build a SortableBindingList<Productdata> called locaProductdata. One downloads the data and the other takes an input string, and both read it line by line with LineReader. The name is unclear, probably a slip for "local", and it doesn't describe what the list holds. I'll rename it to productdata in both methods so they stay parallel. The comment in the string overload says it uses the same line normalisation as the downloading overload, and keeping the names the same helps the two read alike. Since the rename is inside the method bodies, no caller sees it.

I'm leaving a few things alone on purpose because they are out of scope here. The Console.Out.WriteLine in the string overload stays, as do the reader.Close() calls not being in a finally block and the catch-all handling. Changing any of them would change behaviour, and this change is only about readability. The comments near these bodies describe the all-or-nothing failure cases: a malformed line, or an inner array with fewer than three entries, throws and the whole call falls back. Those cases keep working the same, because the loop and the indexing of c[0] and c[1] stay as they are. I'll check that the new local name productdata doesn't clash with a parameter or field within these methods. A class member with that name would only be shadowed, but it would still confuse readers.

No new test is needed, though existing tests should still pass unchanged. If a test is added, it should pin down that the string overload of productdata returns the expected Code and Name for a well-formed line. It should also check that a malformed line still lands in the catch and doesn't come out as a partial list. For the profile and user methods, a test should confirm they return a populated object for valid JSON and still reach the catch for invalid JSON.